In the Classroom Manager, pressing Sign In/Out and then cancelling its load options leaves the manager broken. A second press of Sign In/Out fails with "Cannot access a disposed object". Cancelling should close cleanly and leave Sign In/Out working again. This needs a regression test.

A_Sign_In_FormClosing offers to save pending changes and then calls Dispose() directly. When the load options are cancelled, the window closes from inside its own Load or Shown handler, so it is disposed while the modal dialog is still starting up. Mono fails on a dialog disposed there, and the next Sign In/Out trips over the disposed object. Instead of disposing inline, I'll queue the Dispose with BeginInvoke so it runs once the dialog has ended. The window is still released, only after the modal loop has finished with it. That is simpler than guarding every caller against the disposed state.

The test presses Sign In/Out twice and cancels the options each time. I'll add a "signin cancel" area step that uses a timer to press btn_Cancel on Sign_In_Out_Load_Settings. It needs a flag so the usual dialog handler stops auto-loading settings. The test asserts there is no ERROR and no EXCEPTION, and that "LOAD OPTIONS cancelled" appears exactly twice.